The bot's planning code no longer builds against the current game-state API. The game mode and room-tunnel checks use old names: a score-mode constant on the game state and a room-specific tunnel enum. The code needs to use the current names again, with the planner behaving exactly as before. The score-target bonus must still apply only in the score-race mode, and tunnel rooms must still be skipped when building, moving or relocating through a portal. Until this is fixed, no AI player can be compiled.

Today the plan-rating code adds 100 per point gained. It adds a further 1000 when the plan brings the current player to `gs.targetScore`, but only if `gs.mode == GameState.MODE_SCORE`. This check appears in two rating paths, one of them guarded by `pointsDelta > 0`. Three other places skip rooms whose `Tile.tunnel` is not `RoomTunnel.None`: the loop that gathers build options, the loop that makes move-to plans, and the Portal subsequence that picks relocation targets. The game state now gives its mode as a `GameMode` value, and the tunnel field uses a plain `Tunnel` enum. The old names no longer resolve. The same sweep in the other bot code replaces `OrderStatus.Ok` with `OrderLegality.Legal`.

The fix is to point each comparison at the new names and nothing more. Score mode is probably what `GameMode.Rush` now stands for. I should confirm that mapping in the mode enum, because a wrong member would quietly turn off the 1000-point win bonus and the build would not catch it. I keep the `>=` comparison against `targetScore` and the separate `None` checks as they are. I do not fold them into a helper, because the aim is a rename with no change in behaviour. The nearby comment still says "score mode", which is fine as a description. I should also grep the rest of the AI folder for any leftover `MODE_SCORE` or `RoomTunnel` use.

A test should pin down two things. First, in Rush mode a plan that reaches the target score gets the extra 1000, and the same plan in another mode does not. Second, tunnel rooms never show up as build sources, move-to targets or portal destinations. The portal case should also check that the plan's own `clearedLoc` stays excluded.